On the race rank reward screen, trying to claim a rank or point reward gives no feedback when the server refuses the claim. This happens when the reward was already collected (result 12) or when the player's rank or points do not qualify (result 18). The player needs a clear message in each case, and the message must be easy to dismiss.

In the response handling for both the rank reward and the point reward, the switch over the server result has cases 12 ("already get reward") and 18 (rank or point fault). Each of these has only a comment and a break, so the claim silently does nothing. I plan to open `_dialog` in each of those cases with an empty title and a localized text from `dataTableManager.GetString`: "RANK_REWARD_ALREADY" for 12 and "RANK_REWARD_NOT_ALLOWED" for 18. The dialog gets a single OK button at center pivot, targeting this page's game object with the callback name "dialogButton". The other pages use the same pattern of a string key plus a message-target method name.

That means the page needs a `dialogButton(GameObject)` method that just closes `_dialog`. Without it, the OK press would send a message nobody handles. Unlike the fever page's handler, I don't disable colliders when opening these dialogs, so I don't need to restore any on close. The two new string keys have to exist in the data table. A test should claim a reward twice and check that the second attempt shows the "already" text and that OK dismisses it. It should also check that an ineligible claim shows the "not allowed" text.